The Arabic cash-box summary report on the thermal printer gets cut short when the list is long. Rows past the end of the printer's default page length are lost. The whole list should come out as one continuous strip on the roll, so the cash-box report is complete.

Today pd_BeginPrint only sets the printer name and never sets a PaperSize. The page length is therefore whatever the printer defaults to. Print_Doc never sets HasMorePages, so every row is drawn onto that single page, and rows past its bottom are lost. I could page the report the way the VAT expense journal now does, with a CINX cursor and HasMorePages. But a thermal roll is continuous, and splitting it into pages would break the strip with no benefit. Instead I give the page a custom size in hundredths of an inch: 320 wide (3.2 in) and 100000 long (1000 in). The existing one-page drawing then fits, and I update the class comment to say it is one long roll page.

This has limits. A list taller than 1000 inches would still be clipped. Some drivers may clamp or reject a custom size, or feed blank paper after the content, so that needs checking on the real printer. A test should confirm that after BeginPrint the PaperSize is 320 by 100000 and the printer name is still applied. It should also confirm that a long list prints fully.